Settings tests need to check that restoring a saved session after a restart keeps the session's camera position, rather than letting the project load re-fit the view. That test needs a small header-only LAS file and a way to wait until the background load finishes. Both already exist as private helpers in the project tests, so today the settings tests cannot use them.

In ProjectTests, writeLas writes a header-only LAS 1.2 file: the signature, the header size, the point count and the min/max x, y, z. finishTask polls the given timer handler on the form until toolStripProgressBar1 is no longer available, with a cap on iterations. Both are static but private, so another test class cannot call them. The new session test in the settings tests needs exactly this. It makes a project pointing at a LAS file, saves a session with a set camPos, then loads that session in a fresh form. It has to wait on timer1_Tick before asserting that the project is loaded and the camera position was not re-fitted.

I make both helpers internal rather than copying them or moving them into a shared helper class. That is the smallest change, and it keeps one definition for each. The test assembly already reaches Form1 internals through Harness. The helpers' behaviour stays the same. Only their visibility widens.